The MCF importer refers to hatch, image-fill and barcode enum members by names that no longer match the ones the shared types define, so it probably does not compile and cannot import. A plain (non-diamond, non-cross) MCF hatch should come in as unconnected parallel rows. An embedded bitmap should fill in horizontal lines. An MCF barcode or QR code with an empty or unknown format should still default to Code 128 or QR Code. Other importers need the same alignment so all imports produce consistent styles.

Today the hatch-attribute mapping returns Diamond or CrossHatch when bit 0x08 is set, choosing by bit 0x04, and otherwise returns HatchStyle.Horizontal. The bitmap shape is built with ImageFillMode.Horizontal. _CreateBarCode and _CreateQrCode pass BarcodeFormat.Code128 and BarcodeFormat.QrCode as fallbacks to _ParseBarcodeFormat. These names don't line up with the enums as they are now defined. Plain row hatching is ParallelNoConnect, the image mode is HorizontalLines, and barcode formats use the uppercase forms CODE_128, QR_CODE and DATA_MATRIX_ECC_200. The LightBurn and Orzx importers have the same mismatch and move to ParallelNoConnect and DATA_MATRIX_ECC_200 too.

I could add alias members to the enums so the old spellings keep working. But two names for one value make serialized data and switch statements ambiguous. So I point each importer at the real member. The only meaning check is for the plain hatch. ParallelNoConnect gives separate straight rows with no connecting moves, and that matches what MCF's "horizontal" style describes.

One edge case is the barcode fallback. _ParseBarcodeFormat matches ignoring case, so a file string spelled "Code128" or "QrCode" no longer matches anything because of the underscore. It still lands on the right default. Other spellings such as DataMatrix in MCF files probably need a look. Tests should pin three things. An attribute without 0x08 yields ParallelNoConnect. Empty format strings yield CODE_128 and QR_CODE. A bitmap entity gets HorizontalLines. The new hatch tests already check that ParallelNoConnect produces rows at the spacing.